Reordering units in a battle team's layout goes wrong when a unit moves to a new slot. The code that should find an empty slot between the old and new positions never does, so units shift incorrectly. Swaps should move each unit to the intended empty slot.

In BattleTeam's reordering logic, the code first clears m_UnitLayout[fromPos] to null. It then loops over the range toward toPos to find an empty slot, and sets fromPos to that slot. The loop runs downward from fromPos while i is greater than toPos in one branch, and upward while i is below toPos-1 in the other. The bug is that the condition tests m_UnitLayout[fromPos] and not m_UnitLayout[i]. Because fromPos was just cleared, the test is always true on the first pass. After that it keeps reading whatever slot fromPos now points to, so the loop variable has almost no effect. The fix is to index by i in both branches, so each slot in the range is actually checked.

I keep the loop bounds and direction as they are and change only the index. Note that fromPos is cleared first, so i == fromPos still matches at the start. A test should place units with a gap between fromPos and toPos in both directions and check where each unit ends up.